Converting a stored voucher line back into its editable display row does not work: `ToVoucherDetailShowDto` on the voucher detail entity returns null. Any screen or round trip that shows an existing line gets nothing back. The display row should carry the same information the editor sends in when it saves a line. That includes the amounts, dates, cash-flow settings, line number and version. It also includes the subject with its auxiliary items, and the quantity and foreign-currency parts taken from the correct side. Saving a line and then reading it back should give the same values.

Today `ToVoucherDetailShowDto` only returns null, so nothing that reads stored lines can show them. The opposite conversion on the display DTO, `ToVocuherDetail`, is being reworked at the same time. It now decides the side with `Debit > 0`: a positive debit puts quantity and foreign amount into `QuantityDebit`/`CurrencyDebit`, and zero or a negative debit puts them into the credit fields. It also copies the `VoucherSubject` parts back onto the entity. My conversion has to mirror that exactly so a line survives the trip both ways.

I'll build the DTO field by field rather than look for a generic mapper. The DTO groups data into nested `VoucherSubject`, `VoucherDetailQuantity` and `VoucherDetailCurrency` objects that don't match the entity's flat columns. Plain scalars (Id, AccountId, IsDeleted, VoucherId, Brief, Debit, Credit, EndDate, BizDate, cash-flow fields, MethodId, LineNo, Version) copy straight across. The subject block takes SubjectId plus the client, vendor, clerk, department, product, project and stock ids, and Item becomes FreeItemText. Code, Name, FullName, Unit and currency type come from the navigation `Subject`, which may not be loaded, so I read them with null-conditionals. The quantity and currency pick their side using the same `Debit > 0` test, and Price and Rate are cast to decimal. I need the Finance ledger namespace for the nested DTO types. I'll alias `Subject` to the NorsaLin type, probably to stop a name clash from that new import.

Tests should cover a credit line: debit 0, credit 80, quantity 3, currency 40, price 5, rate 2, client 7. Converted to a detail it should land on the credit fields, and converted back it should return those same subject id, client, amounts, quantity, price, currency and rate. A debit line (60, quantity 4) should also come back with its debit and quantity intact. Zero debit falls to the credit side in both directions, which keeps them consistent.